The GL initiate-company-account form does not behave like the other forms. Its load logic never runs, so the business-type combo stays empty. F1 does not open the help file, and F2 does nothing either. Closing the form leaves it in the MDI window list. All three should work: loading fills the combo, the keys respond, and closing removes the form from the list. The combo should show each business type's English name, because the program's languages are neither Vietnamese nor English.

Among the form's procedures are OnKeyDown, OnFormClosing and frmGLInitiateCompanyAccount_Load. None of them carries a Handles clause, and I find no AddHandler wiring for them, so nothing probably ever calls them. I want to fix this by attaching them declaratively. OnKeyDown gets Handles Me.KeyDown, OnFormClosing gets Handles Me.FormClosing, and the load routine gets Handles MyBase.Load. The alternative is wiring them in the constructor or designer, but that splits the connection away from the methods. I still need to check a few things. The designer file must not already add handlers, or the routines would fire twice. KeyPreview must be set, or F1 and F2 will not reach the form while a child control has focus. The removal from My.Forms.frmMDI.mFormList must behave when the form was never added to it.

Once the load runs, a second problem shows up. The business-type query uses @Language in a CASE: 0 picks BusinessTypeNameVN and anything else picks BusinessTypeNameEN. The adapter never supplies that parameter, so Fill would fail or return nothing useful. WorkspaceHelpers.ReportType gives the program's languages as "zh" and "zt", so neither name matches. I pass 1 to get the English text and leave a comment saying why. I avoid mapping the UI language onto this flag, because it has no value for Chinese.

One point needs a look: whether the OleDb provider binds a parameter written as @Language in the SQL text. OleDb is normally positional with "?" markers, so the query text may need to change as well. A test should open the form and check that the combo fills with DisplayText values built from the code and the English name. It should also check that F1 opens help and that closing the form removes it from mFormList exactly once.